The markdown viewer's comments and doc summaries are full of internal tracking labels: "W5", "C2", "D11", "F3", "§F3" and "issue 11". These point at planning notes and issue numbers that mean nothing to someone reading the code today. The viewer's heading-outline partial and the PDF viewer have the same kind of tags, such as "D-12: FR-30", "D-26" and "D-49". I want these references gone so the comments only describe what the code does. Each comment should still read as a complete sentence, and no behaviour should change.

The comments in MarkdownViewerForm carry short codes that point at design notes or issues outside the source. The class summary ends with "swappable (W5)". The col-width memo and CaptureColWidthsAsync are tagged C2. Tabs_SelectedIndexChanged is tagged D11. The custom source caret and the selection-mirror section are tagged F3, once written as "§F3". The heading outline constants and the scroll-hold pin mention "issue 11" and "issue 11 follow-up". SwapSides opens with "W5:", and SwapButtonVisibleForTest calls the control "the W5 side-layout toggle". None of these codes helps a reader understand the code. They only make sense next to a document the reader may not have, and they will go stale.

My plan is to remove the labels and keep the wording otherwise intact. Most of them sit in parentheses or as a leading "X:" prefix, so they can simply be dropped. When a doc comment starts with the prefix, as in "W5: interchanges…", "C2: asks…" and "Tab switch (D11): switching…", I need to capitalize the next word so the summary still starts a sentence. "Interchanges" and "Asks" become sentence starts, and "Tab switch:" keeps its colon. I will also tidy the punctuation left behind. The selection mirror comment "hidden on blur, F3)" should become "hidden on blur)", and the tab summary ending "carried across (F3)." should end "carried across.". I will not rewrite the explanations themselves. They are accurate, and rewording them would widen a change that should be purely cosmetic.

I also considered swapping each code for a short descriptive phrase. That adds nothing, because every comment already says in words what the code label stood for. "Whether the side-layout toggle is currently shown" is complete without W5. The scroll-hold pin comment explains its own reason: stub headings that cannot scroll to their own top get pulled past by the tracker. Keeping "follow-up" would hint at history that no longer matters once "issue 11" is gone, so I will drop it as well.

There are some edge cases. I must not touch identifiers or string literals that only look like labels. MdViewerPreviewLeft, SourceCaretLogicalWidth, OutlineExpandAllMaxNodes and MirrorSearchWindowChars are real names and stay as they are. The same care applies in the related files. The outline partial's header "Heading outline rail (issue 11)." becomes "Heading outline rail.". In PdfViewerForm the Japanese summaries lose "（D-12: FR-30）", "（D-26）" and "（D-49）". Where a tag closes a sentence, its closing "。" must stay. In one summary the tag is followed by more text, "…false。", and that trailing text must survive. I should also make sure each ExpandAllMaxNodes and OutlineExpandAllMaxNodes value is kept exactly, since only the comment above each changes.

Other files probably hold similar tags, for example in tests that mention these behaviours or in sibling partials of MarkdownViewerForm. I should search the project for patterns like "(W5", "F3", "D-12" and "issue 11" so the cleanup is consistent. I also want to avoid removing anything that is a genuine external reference a user would look up.

No behaviour changes, so no new test is needed. The existing test hooks, ModeButtonTextForTest and SwapButtonVisibleForTest, keep their names and bodies, and only SwapButtonVisibleForTest's doc text is edited. The useful check is that the build passes and the existing suite passes unchanged. I will also run a quick grep afterward to confirm that no stray label fragments or doubled punctuation remain.